The type-ahead search boxes for arrangement type and arrangement whole name handle backspace badly. Pressing backspace should remove the last typed character and re-filter the list. Instead, the backspace character is appended to the hidden search buffer, so the buffer keeps growing and the filter then matches nothing useful. Users can only recover by pressing Enter to clear everything. Backspace should shorten the search term so users can fix a typo without starting over. The same fix is wanted in the other lookup forms that use this pattern.

In txtArrangementName_KeyPress, and in the matching handler for the whole-name search, the accepted keys are letters, digits, '.', and backspace (8). The handler appends e.KeyChar to the buffer text box (txtArrangementTypeName or txtArrangementWholeName) and then filters a copy of the data table on that text. The existing comment says so plainly: the buffer only grows until Enter clears it. Backspace is treated like any printable key, so a control character ends up inside the filter string. That is the cause of the problem.

The simplest fix keeps the existing condition and the filtering block as they are and splits only the append step. When KeyAscii is 8, I set the buffer to its text minus the last character. Every other accepted key is still appended. I considered dropping 8 from the accepted set, but then backspace would be ignored and the list would never re-filter. Keeping it in the branch means the code that follows reacts to the shorter term. The edge case is an empty buffer, where Substring(0, Length - 1) would throw. I guard that and return "" instead. When the buffer ends up empty, the existing Trim() != "" check skips filtering, and whatever path already handles an empty buffer probably takes over. I still need to confirm what that path does. I'll update the comment at the top so it no longer says backspace extends the buffer.

The other lookup forms use the same switch-on-keyValue pattern with Keys.Back, so they get the same conditional shorten-or-append. A test should type a few characters, press backspace, and check that the buffer loses exactly one character and the grid re-filters on the shorter term. It should also press backspace on an empty buffer and check that nothing throws and the buffer stays empty.